The shop scene that the tests build does not match the real offer card layout. Each offer card's price button and original-price text hang straight off the card, and the five-star card's variants are found the same way. The real card has a separate price group for these, so paths and visibility checks in tests do not reflect the game. After a rank offer sells out, the card's "SOLD" sale price should stay visible. Also, the clicks on the container popup buttons (the ads claim and the supply buy) should come from the shop panel, not from handlers defined only in the scene setup.

Today each offer's card is the parent of its btnPriceOffer, and I just move that card under the first tab. The price button and txtPriceOriginal therefore sit directly on the card, beside the popup button and the sale price. The five-star card's variant children are placed relative to the price button's parent, which is the card itself. I want the card to hold a "priceGroup" object, and both the price button and the original price move into it. Because the variant loop follows the price button's parent, the variants should then land in the group too. That matches the comment I am rewriting: the card holds its popup button, its sale price and its price group. I still need to check that the loop body really uses btnPriceOffer's parent and not the card.

The container popups have the same kind of problem. The ads claim button and each supply buy button get inline lambdas in the scene setup that call ShopHandler and ZUIManager. I am moving that logic onto the shop panel as public methods, so the setup just adds listeners that point at them. The behaviour stays the same: claim the ads container and go back. Buying a combo goes back on success, and on failure it opens the not-enough popup for gems with 2. Keeping index as a captured local still matters so that each popup buys its own container.

The shop tests need their paths updated. The original price and the variants now live under priceGroup. Once offer 5 is sold, its card no longer counts as inactive. The test should instead check that txtPriceSale reads "SOLD" and is still active in the hierarchy. That is probably because hiding now affects the price group rather than the whole card.